When a peer confirms its P2P connection to another peer for the first time, the signaling server is never told, so the server has no record of which pairs are actually connected. The tunnel should report the first confirmed connection through signaling, and a test should cover it.

In this adapter test, alice and bob each start a P2PTunnel on a shared signaling object. A background loop reads signaling.Incoming and feeds Candidates events into bob via AddPeer. The test then waits for alice's PeerStatus to show Connected and polls bob's ConfirmedConnected. Nothing checks that a confirmed connection is reported anywhere. The tunnel probably needs to send a PeerConnected event through signaling the first time ConfirmedConnected becomes true, carrying its own id as PeerId and the remote id as With. That tunnel code is in another file and still needs a look.

To pin this down I am extending the existing reader loop rather than adding a second reader, since two readers would compete for the same channel. A TaskCompletionSource takes the first PeerConnected event, and the test awaits it with a five-second timeout so a missing report fails the test instead of hanging it. I assert that the first report is ("alice", "bob"), meaning alice reports that it is connected with bob. A stricter test could also check that the report is sent only once.